The Buchung data code depends on many namespaces it does not need: eRatio receipts, currency, forms, Kader, number ranges, MDF, dynamic enumerations and ReWeModul.Base. This ties the data layer to UI and other modules. It should build against only what it uses, now that shared FiBu enumerations live in the FiBu base.

This file in ReWeModul.Buchung.Data imports a broad set of namespaces. These include WindowsControlLibrary.BeleggenERatio (and its Core), Currency, Formulare, Kader, NummernKreis, Mdf, Base.DynamicEnumeration and ReWeModul.Base. The enumeration wrappers for account side, open-item type and account-number length, plus the Einkaufsbeleg types, are being defined in FiBuModul.Base, which this file already imports. Once that is done, the old imports probably contribute nothing. If a same-named type remains in one of the old namespaces, keeping both imports would make the short names ambiguous, so I drop those imports rather than qualifying every use.

I add DatabaseLibrary.Base because the file probably refers to types there by short name. The Zephir exceptions now sit directly in DatabaseLibrary, which the file already imports. Other callers change alongside: the catch sites for the constraint and duplicate-entry exceptions, and the SEPA code, which no longer needs ReWeModul.Buchung.Base. The test is a clean build with no ambiguity errors. The new enum values should also be pinned, for example lieferschein staying 4 to match BelegTyp.Lieferschein.